The network manager throws null reference exceptions in two situations. The first is when code touches the host list before the master server has sent its first list of games, because the list is still unset. The second is when a session ends and the baby or dad player camera no longer exists, for example if it was never spawned or has already been destroyed. The exception stops the rest of the teardown, so the in-game menu never returns. The game should handle a missing list or a missing player without errors and still show the menu.

Right now `tempHostList` is declared with no initial value, so it stays null until the first list of hosts comes back from the master server. Any code that reads its length or loops over it before then, such as the update that fills `activeGamesText`, probably fails. Both teardown paths look up "BabyCam" and "DadCam" with `GameObject.Find`. Then they call `SendMessage("TurnOffPlayer", ...)` on each and disable the `NetworkMovement` component on the object and on its parent, without checking whether the find returned anything. If the other player has already gone, or the object was never created, the dereference throws. The later `inGameMenu.SendMessage("ChangeToMenu", 3)` is then never reached, and that call is what actually returns the user to the menu.

For the list, I will start it as an empty array rather than guard every read site. An empty list already means "no games", so the count and any loops work with no extra checks. `finalHostList` I leave alone for now, though its readers probably need a look too. For the players, I will wrap each player's block in its own check, using Unity's boolean conversion on `GameObject`. That conversion also treats destroyed objects as missing, which a plain reference comparison might not. Guarding each player separately means one missing camera doesn't stop the other from being turned off. Returning early would skip the menu change, which is exactly the step I need to keep. `transform.parent` and `GetComponent<NetworkMovement>()` could in principle also be null. I'm assuming the prefab structure guarantees them, and I am not adding guards for that here.

To test this, I want three cases. Triggering each teardown path with only one camera present should turn off that player and still switch the menu to 3. Triggering it with neither camera present should raise no exception and still switch the menu. Querying the host list or active-game count before any response from the master server should give zero with no error.